The DumbMine deploy tween in the per-tick update routes the interpolated position through a throwaway local before setting `position`. This adds noise to a small, deterministic routine. It should assign the interpolated point to `position` directly, with identical behaviour, so the movement code reads more plainly.

Right now, while `_time < _duration`, the update builds a Fixed3 from three `FixedTween.Interpolate` calls. Each uses `FixedTweenType.QuadraticOut` to go from `start_position` to `target_position` on x, y and z. The result goes into a local `vPos`, and the very next statement copies it into `position`. The local is never read again, so it is pure indirection. I want to construct the Fixed3 straight into `position` and drop the temporary.

The rest of the routine stays as it is. That covers the `_time += Game.FixedTickTime` advance and the snap to `target_position` once `_time >= _duration`. It also covers the one-time parent notification described in the comment. The order of operations is unchanged too: position is set from the current `_time` before the increment. This is fixed-point math, so there is no rounding concern in moving the assignment. Nothing else should need to change. A test only has to confirm that the mine's position at each tick matches the QuadraticOut curve and ends exactly on `target_position`.